The score categories in ScoreKeeper.ScoreType are being renamed. The "no category" value changes from an all-caps name to a lowercase one. ClickableFrame still refers to the old name, so it no longer compiles against the updated enum.

Frames with no category should keep working as before. They do not sheen on hover, do not highlight and do not report clicks to the results page.

ClickableFrame uses attributeType as a gate. While it holds the "none" member of ScoreKeeper.ScoreType, OnMouseEnter skips hudSheen, OnMouseOver and OnMouseExit skip swapping the renderer texture between frameHighlight and frameNormal, and OnMouseDown neither calls results.ClickedFrame nor plays hudClick. The default field value and every one of those comparisons use the enum member by name. Now that the member is lowercase, each reference has to follow. I am changing the name only and leaving the logic alone.

I could rely on a cast such as the integer zero, but that hides intent and breaks if the order of the enum changes. Matching the new member name is clearer. One thing to check: Unity serializes enums as integers, so existing scenes and prefabs should keep their values as long as the order of the members is unchanged. That needs a look in ScoreKeeper. Other scripts that compare against the old name probably need the same rename. The class doc comment gets the new casing too.

A useful check is that a frame left at the default value does nothing on hover or click, and that a frame set to a real category still highlights and reports its type.